Several spots in the code cast values to the type they already have: marker lookups cast to Sony.Vegas.Marker, plus similar casts in popup, job, file-search and renderer code. These casts add noise and hide real type conversions. Remove them without changing behaviour, so the code is easier to read.

The two marker-removal loops walk markers backwards from Count - 1 and call RemoveAt. The first matches on Position == new VegasTimecode(position). The second matches on Label == label. Both cast markers[i] to Sony.Vegas.Marker before reading the property, but IsValid() is already called on markers[i] without a cast. That suggests the element type probably already exposes Position and Label, which makes the casts redundant. I'll drop them and keep the backward iteration, the IsValid check and the comparisons exactly as they are. The comment about command markers with empty labels still holds.

The same cleanup belongs elsewhere. That means the (string) casts on popupBox.Text, the row cast replaced by the typed NewJobsRow, the (string[]) cast on searchRoots, and the Renderer casts inside a foreach already typed as Renderer. FindSelectionByName and FindSelectionByToString can iterate VegasSelection directly instead of casting each object. The build compiling is the main check. Existing marker-removal tests, removing by position and by label, should still pass unchanged.